The IDE version property on the config item is named strVersion, but it is a float (Single). The str prefix misleads readers and needed an apologetic doc comment. Rename it to match the project's type-prefix convention. The XML "version" attribute and all behaviour stay unchanged.

The item type stores the version as a Single. It is serialized through XmlAttribute("version"), yet the property is called strVersion, and the doc comment has to warn that it is a float "despite the str prefix". Other members follow the Hungarian style: strName and strKey are strings, blnFlag is a bool. So the float should carry a float prefix, fltVersion. Renaming the property, and not the attribute, keeps existing IDEVersion.xml files readable. The serialized form stays version="2.5".

Every use has to follow the rename. In the update loop, the value goes to ServiceProxy.CheckIDEVersion via ToString(), is compared against int.Parse(objResult.version), and is reassigned with float.Parse after an update. The tests that read or write the property need the same rename. The comparison between the parsed int and the float I leave as it is, since this is only a rename. The tests should pin down that a value like 2.5 still round-trips through SaveToXml and LoadFromXml under the same attribute. They should also check that a saved version reads back as 2.